Every data-access catch block logs failures through a static helper named BelvaVik, and passes a category enum, BelvaVik.BelvaVikType. The name says nothing about what the helper does, which makes the logging path hard to find and read. Call sites across the loan, master, employee-info, leave, recruitment and common data layers should use the logging helper under a clear, descriptive name. Logging behaviour stays the same.

In this loan data class there are four catch blocks: fetching the loan list, updating the loan balance, repairing loan balances and saving loan values. Each one resolves a Type from MYNAMESPACE, calls BelvaVik.ExceptionLog with a message, the exception, that type and BelvaVik.BelvaVikType.BOL, then returns null or -1, or returns nothing in the repair case. Other data classes in the DraroTro.DAL and SpinePayCommon.DAL namespaces follow the same pattern. The problem is only the naming. I'm renaming the class to ExceptionHandler and its nested enum to ExceptionType. I'm not adding a wrapper or an alias, because a leftover alias would keep the unclear name alive and split usage between two names.

At each call site only the class and enum qualifiers change. The message text, the arguments, the BOL category, the return values and any finally blocks stay as they are. The class definition itself has to be renamed along with every reference, including files I haven't opened yet. The ExceptionLog method keeps its name, so callers need nothing else. After the rename I'll search the solution for any remaining BelvaVik references, which probably exist in other layers too. The main check is that the whole solution compiles with no unresolved symbols. If a test for the logger exists, it should confirm that ExceptionLog still records the message, the exception, the source type and the BOL category unchanged.